Several test classes repeat the same harness chores in their own copies: starting a match and waiting for every fighter, tapping a dialog's button, closing the opening popups, and reading the player's server account. These copies drift apart and make tests verbose. The shared harness should provide these helpers once, so every test drives the game the same way.

BattleTests has a private helper that logs in, taps to start, calls StartMatchFor on the server, then steps until BattleController.matchStart, the battle canvas showing, and the player count matching match.Fighters.Count, then steps half a second. SummaryTests carries a near-identical block that goes through BattleController._current. SocialTests keeps its own ClosePopups and a Tap over Button. SummaryTests keeps a Me helper for the account. LoginGuest in the harness invokes okBtn onClick directly through GetComponent. I'll move all of these into GameHarness: StartMatch, ClosePopups, MyAccount, plus static Tap and Counter. Test files will then pull the static ones in with a using static GameHarness line.

Tap has to accept either a Button or any component that carries one, because noticePnl.okBtn is not necessarily a Button itself. So it tries the cast and falls back to GetComponent. StartMatch must keep exactly the same wait condition and the trailing half-second step, so battle and summary timing stays unchanged. In BattleTests, the local helper becomes a thin wrapper over h.StartMatch, and the forcekick test uses Tap. Existing tests staying green is the check.